In the PostgreSQL explorer, Generate Script As only partly works for rules, domains and user data types. Their DDL generators handle Drop alone and raise "Invalid action type" for a Create action, so Create and Drop and Create cannot produce a usable script for them. Keys, check constraints, foreign keys and indexes also need the full Create, Drop, Drop and Create submenu. I want the generated create script to rebuild the object exactly as the server holds it, so that drop-and-create leaves it unchanged. Delete, once confirmed, should drop the object and remove its tree node.

Today PgSqlDomainDdlGenerator, PgSqlUserDataTypeDdlGenerator and the rule generator switch on action.Type and handle only the Drop order. Any other type falls through to the ArgumentException "Invalid action type". A Create script for these objects, whether asked for alone or as part of Drop and Create, therefore fails. The Drop half works, so Drop and Create would destroy the object with no way to restore it.

I am adding a Create case to each generator. It checks that ScriptView is the right type and calls a GetCreateText helper. If the cast fails, control breaks out to the same exception, which keeps the existing contract for wrong input. The explorer's object classes may not carry everything a faithful CREATE needs, such as a domain's default, NOT NULL and named check constraints, or an enum's labels in their order. I probably shouldn't rebuild the text from them. Instead I ask the catalog through QueryHelper.ExecuteReader. For domains I use format_type, typdefault, typnotnull and the check constraints, each taken with pg_get_constraintdef and ordered by name. For types I branch on typtype: enum labels ordered by enumsortorder, composite attributes that are not dropped ordered by attnum, and a range's subtype. For rules I call pg_get_ruledef, looking the rule up by owner schema, owner relation and rule name. Any other typtype yields NULL. If a row is missing, the helper returns null instead of throwing, so a concurrently dropped object gives no script rather than an error. Names and literals go through quote_ident and quote_literal, and the object name through GetFullName with the options. That keeps quoting consistent with the Drop script.

Some edge cases need care. An unnamed domain check constraint gets a server-generated name such as d77_check, and it must come back under that name, or a second round trip would drift. A base type written as int should come back as integer. A rule's definition is server text, so I only assert its prefix. Other files have to change as well: the explorer menus must offer the three script items on constraints and indexes, and Delete must drop rules, domains and types and refresh their folder. I still need to check how those menus are wired.

The test pins this down end to end. It creates rule r77 on s18.t2, domain s18.d77 with a default and a check, and enum s18.e77. It asserts that the primary key, unique, check and foreign key constraints and the index each show exactly GenerateScriptAsCreate, GenerateScriptAsDrop and GenerateScriptAsDropAndCreate, in that order. For the three objects, it checks that the Drop and Create document contains the expected CREATE text and executes successfully. A catalog count of 3 then shows they survived.

Next, it presses Delete on each object. A timer clicks the "Yes" accept button on the confirmation form. The test then checks that the node is gone after expanding the folder and that the count falls to 0.